Pressing a tooltip-capable button or toggle (for example a clan district row or the leaderboard's clan range toggle) does not behave like pressing an ordinary Unity button or toggle: the press does not make it the event system's selected object. It should, so that selection, and whatever relies on it, works the same for these controls as for any other.

DalvovioButton and DalvovioToggle derive from Button and Toggle but also list IPointerDownHandler and IPointerUpHandler, and they declare their own public OnPointerDown and OnPointerUp that only set or close the tooltip through TooltipManager. These methods hide the Selectable virtuals rather than overriding them. Because the class re-implements the interfaces, the event system most likely dispatches to the new methods, so the base press handling never runs. That base handling is where a press normally selects the control in EventSystem.current.

The fix I choose is to make both methods override the virtuals and call base first, then do the tooltip work. This keeps the existing tooltip behaviour and restores the base handling. It is better than copying selection logic into each class, which would drift from the base. I still need to check for other subclasses that hide these methods the same way. The tests should assert that clicking the first district row selects that row's game object, and that clicking range/tgl_clan selects the toggle. Both checks use currentSelectedGameObject.